Several Russian comments in the WPF models contain typos. One is the comment on the resend-countdown worker field. Another is the summary of the method that clears the phone input. A third, in a related model, repeats "гостя" in the middle-name summary. These typos make the documentation look careless and harder to read, so the comments should be corrected to plain, correct Russian.

The inline comment on _sendCodeBackgroundWorker reads "Фоноывй поток" when "Фоновый поток" is meant. The XML summary on ClearingInput says "Очать", a garbled "Очистить". Both are spelling mistakes only. The code itself is fine: ClearingInput sets Phone to string.Empty, and the worker field declaration is correct. I fix the wording and keep each comment's meaning and placement.

A sibling model has the same kind of slip. The MiddleName summary repeats "гостя", so I fix that as well in the same pass. I am not renaming ClearingInput, even though the name is a little awkward, because that would change the public API. Callers, and possibly XAML bindings, would need checking, and that goes beyond tidying comments. Nothing here affects runtime behaviour, so no test is needed. A build is enough to confirm the XML doc comments are still well-formed.